After the upgrade/upload dialog is closed, it keeps reacting to app-wide language changes. Each time the dialog is shown, another instance stays subscribed to language switches and is never released. That leaks memory and runs work on forms that are already gone. A closed dialog should stop following language switches and be freed.

The dialog subscribes its OnLanguageChanged to the static LanguageHelper.LanguageChanged event in its constructor, and nothing ever removes that subscription. The static event therefore holds every instance the static show method creates, and after ShowDialog returns the form is not disposed either. A later language switch still updates the texts of a closed form and keeps it alive for good. I unhook the handler in an OnClosed override, after calling base. Closing is the natural end of this modal form's life. Unhooking in Dispose would also work, but OnClosed runs even when a caller never disposes the form. I also dispose the form after ShowDialog, because a modal form is not disposed automatically when it closes.

A test should show the dialog, close it from a timer, and keep a reference to it. It then switches the language through the menu that LanguageHelper.LoadUILangItems builds. The test asserts that the app language did change but the closed form's Text is still the English title, "Upload".